The event popups wire their buttons by wrapping each handler in an explicit `new UnityAction(...)`. The wrapping is redundant noise, repeated across every event class. I want the handlers passed directly, so the setup code is shorter and consistent. Button behaviour must stay exactly the same.

In this event file, the popup setup calls `_popup_control.SetButton` for the Left, Right and Middle buttons. Each call wraps `OnClick` or `OnHoldClick` in `new UnityAction(...)`. C# turns a method group into a compatible delegate on its own. Since these handlers are parameterless void methods, passing `OnClick` directly makes the same `UnityAction` with the same target and method. Behaviour does not change. Virtual dispatch of the overridden `OnClick` is unaffected, because the method group still binds virtually.

One thing needs a look before relying on this: `SetButton`, and the `Show` methods on the prompt, score and admit controls, must not have overloads that take another delegate type. If they did, the bare method group could become ambiguous. The same cleanup goes across the sibling event files so the style stays uniform. There is nothing new to test. A smoke check that each button still fires its handler is enough.